In the console debug program's Main, the local holding the LogonProcessor is named `lonProcessor`, an unclear abbreviation that reads like a typo. Anyone stepping through this debugging harness has to stop and work out what it means. It should be named clearly after the type it holds, and behaviour must stay exactly as it is.

Main builds a LogonProcessor into the local `lonProcessor`. It then wires Listener_Logon to the LogonListener.Logon event and attaches handlers to LogonAPISuccess, LogonAPIError, LogonAPIException, LogonExcluded and LogonProcessorException. Finally it prints a listening prompt and blocks so events keep arriving. "lon" is an unclear shortening, so I'll rename the local to `logonProcessor` to match its type and the event names. Since it is a local, the rename stays inside Main, and every use sits in the block of handler attachments. No other code can refer to it.

I won't change the order of the subscriptions. The existing comment says handlers are attached only after construction, so a sign-in raised while the constructor runs is not printed. That comment doesn't mention the variable name, so it stays accurate and needs no edit. There is no logic change to test. A build confirms that no reference was missed, and a quick run should still show the prompt and the same event output.